Job status names have drifted across the services. The print queue writes InProcess, Completed and Faulted. The mailer writes Scheduled, Processing and Finished. Startup recovery writes Error. Similar drift exists in event status names and field types. Anyone reading the job list or writing a new service has to guess which name is meant. One consistent status vocabulary should be used everywhere, so job states read the same regardless of which service recorded them.

In PrintJobBackgroundService the print job is marked InProcess before PrintReport runs. After the 10-second TimeoutAfter succeeds it is marked Completed. On an exception it is marked Faulted and the exception is rethrown. Other services express the same life stages with different members. The mailer uses Scheduled, Processing and Finished, the cleanup and import services use Completed and Faulted, and StateInitializer uses Error. The JobStatus enum is being collapsed to Pending, Running, Success and Failed. That means every call site has to move together, or the build breaks. Here that maps to Running, Success and Failed.

I'm mapping by meaning, not by name. Completed, Finished and Processing are not kept as aliases, because leaving aliases is what let the drift happen. The catch block keeps using the same ct. As the comment notes, if cancellation caused the failure, the Failed update may itself throw and not be saved. I'm not touching that in this rename.

Persisted rows probably store the status as an integer or a string. Either way, existing data needs a look, and possibly a migration, so old values still map correctly. A test should check that a successful print ends as Success, and that a thrown or timed-out print ends as Failed with ex.Message and still propagates the exception.